When several policies are processed in one run, a policy whose poll response lacks the document marker can end up with the previous policy's download token. Its attachment may then be the wrong document. Each policy should only ever use a token obtained for that policy.

Today the foreach over police sets mhz to the current policy but leaves mif untouched. Later, mif is replaced only when the response contains the marker, checked with IndexOf(...) > 0. When the marker is missing, mif keeps whatever it last held, and that can come from the previous policy. DownloadDocument builds the attachment from mhz, so it would pair this policy with a stale token from another policy. The comment even says the value can come from an earlier policy.

The simplest fix is to set mif to null right after assigning mhz at the top of each pass. I could instead clear it inside the polling routine, but it still has to carry over across polls of the same policy, so resetting per policy fits better. I update the comment so it says mif keeps only this policy's earlier poll value or stays empty. Whether the download path handles a null mif cleanly still needs a look. The sibling transfer classes use the same pattern (ojo, nlw, oyn) and get the same reset. A test should run two policies where the second never gets the marker and check that the second does not receive the first's token.